This test class carries its own private helper for reading a UILabel's text at a path under a view's root object. The shared test fixture already offers the same kind of lookup, so we have two ways of doing one thing. They can drift apart, and readers have to check which one a given assertion uses. I want the class to drop its local copy and read labels the same way the rest of the suite does. Every existing assertion must keep checking exactly the same label paths and expected strings.

Right now the class defines a private static `Text(GameObject root, string path)`. It calls `root.transform.Find(path)`, takes the `UILabel` component and returns its `text`. Every view test uses it: maid, spirit, relic, charger, gami, trump, mount and closet. Each test holds a `GameObject` for the view (`maid`, `spirit`, `relic`, `charger`, `gami`, `view`, `single`, `panel`) and passes it along with a slash-separated path such as "right/train/slider/value" or "huanhua/bottom/btn/label".

The problem is duplication, not wrong behaviour. `GameFixture` already exposes a `Text` that takes a `Transform` and a path. This class, whose base is probably that fixture or something close to it, shadows the shared helper with a nearly identical private one. Before I switch over, I still need to confirm that `GameFixture.Text` does the same thing: `Find` on the given transform, then `GetComponent<UILabel>().text`, with no trimming or colour-tag stripping. Several expected values carry NGUI colour markup, such as "[1aba00]Foxy+2[-]" and "[ee0001]ClosetView_3400[-]". If the shared helper cleaned that up, those assertions would fail.

I considered the other direction as well: moving the `GameObject` overload into the fixture, or adding a `GameObject` overload next to the `Transform` one. That would keep call sites slightly shorter. It would also grow the shared surface just to save typing `.transform`, and that is the kind of parallel API I am trying to remove. Calling `GameFixture.Text(x.transform, path)` at each site is explicit and keeps a single entry point. I will qualify the call with the class name rather than rely on inheritance, so it is obvious where the helper lives and no leftover member with the same name can be picked up by accident.

The change itself is mechanical. I delete the private method and rewrite each call from `Text(obj, path)` to `GameFixture.Text(obj.transform, path)`, keeping the paths and expected strings character for character. Some neighbouring lookups don't read a label text and should stay as they are. These include the relic star check, which reads a `UISprite.spriteName`, and the `Player.Click(... transform.Find(...).gameObject)` calls. The local `GameObject` variables stay, because those other lookups still use them.

On edge cases: a missing path makes `Find` return null, and the old helper would then throw a NullReferenceException. The shared one probably behaves the same, or fails more descriptively, and either is acceptable in a test. For the mount test, `single` is itself found under `view`, and the label paths are relative to it. Passing `single.transform` keeps that relative resolution intact. The closet `panel` works the same way. I also need to catch every call site, since one I miss would no longer compile once the private method is gone. That is an easy thing to check.

No new tests are needed. The existing assertions are the specification, and they must still pin the same label values before and after each server message. That covers the "30/120" → "10/150" slider updates, the refused-train cases leaving "10/150" unchanged, the gami cost dropping from "100 / 80" to "40 / 80", the trump button label after the main-companion change, and the button label flip in the closet view. If the suite passes with identical expectations, the refactor has preserved behaviour.